In SupportLattice, the calls made on lattice elements while selecting an element by id and while hit-testing an element's mesh go through members whose names are unreadable hash-like strings. This makes the selection and picking code hard to read, review and debug. Those element members should have descriptive names that say what each one does, and the call sites should use them. Behaviour must stay the same.

When an element is found by id, SupportLattice calls one opaque member on ElementBase to mark it selected within the lattice, then sets partly-selected and marks the lattice dirty. The hit-test path calls four more. One returns the id written to hitId. Two return the vertex and triangle counts used to size the Vector33 and Triangle2 arrays. The last fills those arrays through ref offsets. Nothing about these names is readable, so a reader has to open ElementBase to learn what each does.

I'm renaming them on ElementBase to SelectIn, GetElementId, GetMeshVertexCount, GetMeshTriangleCount and WriteMesh, and updating these call sites to match. The same kind of renaming is happening on the theme manager's GL wrappers used by PathRenderer and PathRenderer2. I rename rather than wrap the members so the hashed names don't survive alongside the new ones. Every override and caller of the renamed members across the project still needs checking, or the build breaks. Semantics stay the same, so the tests that matter are the existing select-by-id and hit-test ones.